Missile defence has several faults that show up when objects are reused or the scene is set up differently. A wave that is started again ends after spawning fewer than its full count, because it still counts what it spawned last time. A city bomb that is removed while it is still growing comes back from the cache smaller than full size. A level with no game controller should simply run its waves until bombs hit a city, without errors. Pausing and unpausing during the slow-motion recovery should also behave correctly. Each of these needs a test.

In the production code, StartWave resets started and done but not numberOfPrefabsSpawned, so a restarted wave can be reported done after spawning only part of its count. CityBombBehaviour's Appear coroutine reads childTransform.localScale as the scale to grow back to. When Deactivate stops Appear partway, the bomb is left part-grown, and the next use takes that smaller scale as its target. WaveSpawnerBehaviour.Update and RocketBehaviour call gameController.IsGameOver without checking that a controller exists. I'm fixing each where it starts: resetting the spawn count in StartWave, capturing the bomb's scale once in Awake, and guarding the two calls. Rocket pitch drift is the same kind of reuse bug, so I'm fixing it here too.

These tests need to pin each fix down. In the wave test I build the level so the cache and the single wave use only the city bomb. Then I step, clicking every active bomb as soon as it appears, until four are removed. The wave must never be done after an odd number of removals, which fails if the second run of a two-bomb wave stops after one. Clicking at once also removes each bomb while it is still growing. The next reused bomb, after 0.6 seconds, must be at Vector3.one. That default scale is probably right for this prefab, but I still need to check it.

For the no-controller test I destroy the MissleDefenderGame and IngameMenu objects before start and expect a city's health to drop below 3 within 8 seconds, with no errors. I'm also extending the existing slow-motion test. Partway through the recovery, the time scale must sit strictly between the two ends. Pausing there must give 0, and unpausing must let it finish at 1. That extension's production side probably needs its own look.